On the OLTSTKS return, the K-34 schedule (reached from the llblK34 link on page SCHCRP1) lets the user pick the qualifying investment type. When "Other" is chosen, the form should store that choice and insist on a written description. Today this does not reliably happen, so a return can be saved with "Other" and no description. The form should keep "Other" and flag the missing description when the user saves.

The K-34 schedule opens as the last control in the Panel2 of SplitNaviInput after llblK34 is clicked on SCHCRP1. cmdK34Add starts a new entry, and rdoKsk34AQulInvtInd holds the qualifying investment type. The expected result is that choosing "Other" by its display text gives the option set a Value of 5. Saving with cmdSave should then put "Enter the description" on txtKsk34AQulInvtOth through the form's errproSTKS ErrorProvider. I suspect the option set's items or values are wrong, or the save validation does not check the "Other" case. Either way, the description check probably never fires. I'll check the item list and the save routine, and I'll fix whichever is at fault in the form instead of loosening the check.

The test should pin both halves in a single assertion: the stored value "5" and the exact error text on the description box. That way a wrong item mapping and a missing validation each fail it. The test needs to be driven the way the user would do it. It sets the Text to "Other", clicks via PerformClick found by reflection, and calls Settle so the save's effects land. The error provider is read through reflection because it is a private field. I'll dispose the form at the end, as the neighbouring tests do. Some of the other forms being fixed alongside this follow the same pattern of choice-driven fields that are saved and shown again.